The CSV export from the preview writes broken files. A value that holds a comma or a quote, whether in a header or a data column, comes out unquoted or with its quotes left single. It then splits into extra columns or corrupts the row. A line break inside the Description column is written as "\x0d\x0d" when it should be "\x0d\x0a". Exported files should open in spreadsheet tools with one value per column and no data lost.

Both export paths, the button in the preview control and the one in the client tools, build each line by joining fields with commas. Only the column titled Description gets wrapped in quotes, and if several columns carry that title only the last one does. Every other header and value is written raw, so a name like Lee, "Jo" becomes two columns with stray quotes. Even the quoted Description does not double the quotes inside it. The line-break replacement also writes the wrong escape text, \x0d\x0d, for CR LF.

I'll add one quoting helper on PreviewControl. It quotes a value only when it holds a comma, a quote, CR or LF, and doubles any embedded quotes. Both exporters then use it for headers and non-Description fields, which keeps plain values such as "Name 1" unquoted and the existing output stable. The Description column stays always quoted, keeping its literal line-break escape, but now has its quotes doubled and uses \x0d\x0a. The test fixtures need a Name column and a tenth record that holds commas, quotes and a CR LF. The tests should pin the header, a plain row, and that tenth row exactly for the preview export, and that tenth row for the bar export, with the line count still 13 for both.